Two layout problems in the machine scene. First, the coin walls that a bonus raises behind the machine do not cover the side holes they are meant to block. They sit too far out and too far toward the front, and they are too thin, so coins still drop past them. Second, in the prizes screen the sell area does not end up where it should once it slides up. Its background is meant to settle at about y 0, and the Sell button needs to be tappable there. Both elements should sit correctly over their targets.

The hole fillers hang under the Hole_Fillers empty, which sits at z 1.2 in the machine. Each box then takes a local z of -1.2, which cancels the parent offset and puts the walls at the machine's origin depth rather than where the fillers' parent was placed. They also sit at x ±1.35 and are only 0.2 wide, so each covers roughly 1.25 to 1.45 from the centre. That is probably outside the gutters they should plug. I will zero the local z so the parent's 1.2 offset applies. I will bring the centres in to ±1.1 and widen them to 0.4, so each box spans about 0.9 to 1.3. Height, the 0.1 lift and the 2.4 depth stay as they are. Moving the parent instead is possible, but the parent's placement looks deliberate and the children are what disagree with it. The group still starts inactive through SetActiveRecursively(false), and that does not change.

For the sell area, the comment on the code says Move_Sell_Area_Up brings the background to about y 0. With the current start of Px(0, -300, -40) and a background offset of -0.5, the sum probably misses that resting spot. I will start the area at Px(0, -250, -40) and set the background offset to -0.7. Because these two numbers offset each other, I want to check the final resting y of the background against how far Move_Sell_Area_Up actually travels. That is better than trusting the comment alone. The Sell button stays at Px(180, 0) relative to the background, so it moves with the background.

A test should tap a collected prize count, then tap Button_Sell. It should check that the sale sound plays, the coins rise by the sale amount, and the tier relocks. That confirms the button is reachable after the slide. The filler placement needs a check too: coins pushed toward the side gutters should not fall through while the fillers are active.